The leakage coefficient for the rotary wheel is wrong whenever the pressure difference is negative. The code picks the band by the magnitude of the difference, but then interpolates with the signed value. A negative difference therefore extrapolates below Parameter[20], or lands in the wrong place within its band, instead of following the same curve as a positive difference of the same size. Leakage should depend only on the magnitude, so that flow direction does not distort the coefficient.

Today the leakage coefficient is computed piecewise over pressure bands at 100, 200, 400 and 800, each interpolating between adjacent entries of RWT.Parameter from 20 to 24. Every band test uses Math.Abs(pressureDifference), but each interpolation formula uses the raw pressureDifference. The existing comment even says so: negative values extrapolate below Parameter[20]. Take a difference of -150 as an example. It selects the second band, but it yields (−150−100)/100, which is −2.5 times the slope, plus Parameter[21]. That is nowhere near the value for +150, and it can go negative or become unphysical.

The simplest consistent fix is to use the absolute value in the interpolations too, so that the band choice and the formula agree. One alternative is to take the absolute value once into a local and use it throughout. That would be a little tidier, but using Math.Abs inline in each formula keeps the same shape as the band tests. Another alternative is to handle negative differences with their own parameter set. That has no support in the parameter table, so symmetric behaviour is the intended model. I also update the comment so it no longer documents the old behaviour. The final else branch, for magnitudes of 800 and above, is not part of this fix. I should still check whether it also uses the signed value and needs the same treatment.

Tests should show that ±p give identical coefficients within each band, for example at ±50, ±150, ±300 and ±600. They should check that the band edges at 100, 200 and 400 are continuous from both signs. At zero the result should equal Parameter[20], and a negative input should never drop below the interpolated range.